TableManager's LoadTable has several overloads that do different things: some fill a DataSet, some only take a filter, some run a custom command, and one returns a table on its own. At call sites like this room report it is hard to tell which one is meant, and a wrong overload is easy to pick. Each kind of load should have its own clearly named entry point, with every caller updated and report output unchanged.

In CalculateReport, the report builds its DM_ROOM query by taking FilterString and replacing the organization part with " 1=1", so rooms are not limited by organization. It gets that organization part from Dm_Organization.GetOrganizationFilter, which it passes a DM_ORGANIZATION table. That table comes from a LoadTable call with no DataSet argument, using ORGANIZATION_ID, ORGANIZATION_NAME, PARENT_ORGANIZATION_ID, ORGANIZATION_TYPE and the filter "ACTIVE=1". Because TableManager is being split into separately named methods, this call has to move to the variant that returns a table on its own, LoadLocalizedTableDefinition. The sibling booking report that uses the same expression needs the same edit, and the form classes that load into a DataSet need their calls moved to the DataSet variants.

The risk is quiet. Replace only works if the filter text GetOrganizationFilter produces here matches, character for character, the text already in FilterString. If the renamed method returns different rows or columns than the old overload did, nothing is replaced, and the report quietly starts limiting rooms by organization. So I keep the column list and the "ACTIVE=1" filter exactly as they are, and I still need to check that the new method returns the same table as the old overload. A test should run this report with an organization filter set and confirm that rooms from every organization still appear, with the zero counters intact.